Saving a map does not write the map header back to the file. The header's write step only moves to the start of the stream and stores none of the fields that reading parses, so edits to header values are silently lost. Saving should put every header field back at the position it was read from, in the file's own form rather than the adjusted form the program uses in memory. The unparsed gaps between fields should be left as they are, so a read-then-save round trip keeps the header intact.

Right now the header's Write sets the stream position to 0 and returns. Read, in contrast, walks a fixed layout: signature bytes, version, file size, index offset, virtual segment, build info, string table, names, file table, checksum, map-magic values, hash, locale value and footer signature. It also rebases several offsets. The fix is to mirror that walk field for field, writing each value at the same position. The unparsed regions are skipped by moving the stream position forward, not by filling them, so any bytes already in the file survive.

The rebasing has to be undone exactly. The index offset gets MapMagic added back, but only when it is non-zero, so an absent index stays 0. The string, file and virtual-segment offsets get HeaderMagic added back, but Read applies that shift only when the string table index offset was non-zero, and that offset is then 0x3000. I decide this from the stored StringTableIndexOffset being non-zero. That matches Read only as long as the rebased value cannot land on 0. This should probably hold, but I need to check it against how Read derives HeaderMagic. I prefer undoing the adjustment over also keeping the raw values from Read, because it keeps one source of truth that edits flow through.

The index writer and the tag-entry writer are empty in the same way, so they need matching work. They should add MapMagic back and not write an index that Read skipped. A test should read a map, write the header to a copy, and confirm the bytes are identical. It should also check that a map with a zero string table index offset and a zero index offset keeps those fields at 0, and that the skipped gaps are unchanged.